The application's central class still refers to several types and members by vague names that the rest of the code no longer uses. Examples are a generic room control type, a generic dialog class, a folder-tracking helper that is named as if it were an EXIF session, the error "Status" on file results, and the history and room-change calls. The other files are moving to descriptive names. This class has to follow them so the project builds again and its behaviour reads clearly. Saving and loading preferences, room switching and clearing history must work exactly as they do today.

This class owns the rooms, the undo history, the preferences file and the room-change notification. Right now it calls into APIs by names that are unclear. GetCurrentRoom and GetRoom return a type called Control0. The helper handed to BrowseRoom is typed as ExifSession, although it is really the recent-folders manager. Preference save and load check result.Status on a FileErrorInfo. ClearHistory calls commandHistory.Clear(). The restart prompt goes through Dialog0. The ActiveRoom setter calls roomChangeTracker.Notify().

The need comes from the surrounding code. Other files now use MessageDialog.ShowWarning, FileErrorInfo.Category, roomChangeTracker.Subscribe, and UpdateMenuState and UpdateWindowTitle on the main window. Once the shared types carry the new names, this class stops compiling until it matches them. So I switch the room return type to RoomControl and the folder helper to RecentFoldersManager, including the place where it is created lazily. I also change Status to Category, Clear to Reset, Notify to Raise and Dialog0 to MessageDialog. I keep the exifSession field name. Renaming the field as well would spread churn into every place that uses it, and it is private, so that rename can come later.

Nothing here is meant to change behaviour, so I keep every comparison value exactly as it is. Save still treats only ExposureMode.Value10 as success and throws AppException2 with the same localized message and code 0x113. The load switch still maps Value9 to a corrupt-file error, Value1 to writing the defaults, and Value10 to a successful load. In another file, the image-open check compares Category against Value0. I do not touch that here, because it belongs to a different call. The ActiveRoom setter still fires only when the value actually changes, and GetRoom still builds the edit room on every call and creates the folder manager only once.

I need to confirm some things across the project. Reset on ActionQueue must empty the history the same way Clear did. Raise must invoke the handlers that Subscribe registered. RoomControl must be what BrowseRoom and EditRoom derive from now. Callers of GetRoom that cast the result probably need a look as well.

A test should check the behaviour that the renames must not alter. Saving preferences to a directory that cannot be written should raise the localized error naming that path. Loading with a missing file should write the defaults. Setting ActiveRoom to a new room should invoke a subscribed callback exactly once, and setting the same room again should not invoke it. ClearHistory should leave the command history empty. Calling GetRoom twice should reuse a single folder-manager instance.